When a Merrill holdings file and its pending-activity file are imported for a month after the first month on record, here March after a priced February with no snapshot from the prior year, the year-to-date figures come out wrong. The summary should describe the period as a partial year to date that runs from the earliest position, the way a first import does. The month's dividend should also land on the new position next to the sale's realized P&L. Users who start tracking mid-year need sensible summaries from their second month on.

In the year-to-date calculation, the code looks up a start date. If strStartDate comes back as the "0000-00-00" sentinel, it sets isFirstOfYear and takes the beginning value from the earliest positionDate on file. That sentinel seems to cover only the case where nothing precedes the import. When February is already stored but the prior year has no snapshot, the lookup probably yields an empty string instead. The check misses it, so the code goes on as if a real year-start existed. The begin value and the summary wording are then probably wrong.

The smallest fix is to treat an empty strStartDate the same as the sentinel, so both fall into the isFirstOfYear branch. I could try to make the lookup always return the sentinel, but I haven't traced every caller of that value. Widening the condition where it is read keeps the change local and leaves the existing "0000-00-00" path as it is. I still need to check whether other places compare strStartDate only against the sentinel.

The test should reproduce the real sequence. It seeds a February 29 AAPL position and benchmark prices for that date. It then imports a March 15 holdings file with a pending-activity file holding a sale and a $2.40 dividend, and runs the fileImporter to completion. It should pin two things: plDividend on the March position is 2.4, so the dividend is attributed alongside the sale, and the March summaryText textTop contains "partial year to date".